The local-rack sizing code stores the number of local devices that do not fit in the main rack in a variable whose name says they are modules in the local bus. That name is misleading. It should say what the value is, the overflow that has to go to extended racks, so the rack-selection logic reads correctly.

The code computes realNbSlotForLocalDevicesAvailable as the selected rack's SlotsNumber minus LocalRack_SpareSlots and the CPU's SlotsNumber. It subtracts that from _LocalDeviceList.Count. When the result is positive, it asks GetFirstRackCandidateForLocalExtended for an extended rack sized to that count and stores the rack's Reference in ExtendedRack_PartNumber. The value is the surplus that spills past the main rack, yet it is called nbModuleInLocalBus, which suggests the modules that stay on the local bus. Anyone reading it could easily misjudge what gets passed to the extended-rack lookup.

I am only renaming it to nbModuleForExtendedRacks and updating its three uses: the declaration, the greater-than-zero check and the call argument. The arithmetic, the condition and the bRetVal assignment stay as they are. The variable is local, so nothing else should need to change. Behaviour is identical, so existing tests just need to keep passing; no new assertion is needed.